Several local variables in the GameEntry setup code have throwaway or misleading names: bnm, ff, sdf, wer and ddd say nothing about what they hold, and year stores the day of the month. This makes the code harder to read and invites mistakes. The names should describe the values they hold, with no change in behaviour.

Inside the loop over dic.Values, the code writes dic["a"] and then reads the value back through TryGetValue into bnm. After the loop, ff holds the result of Uri.UnescapeDataString, sdf is a new AsyncOperation, and wer reads its progress. Further down, ddd is a Color that is compared against default(Color), and year is assigned a11.Day. That last one is the worst case, because it tells the reader the value is a year when it is the day. None of these locals does anything wrong at runtime, so the fix is purely naming. The new names are found, unescaped, operation, progress, color and day.

I only rename. I am not restructuring or removing what looks like dead exploratory code, because that would change behaviour and belongs in its own change. I will check that none of the new names clash with a field or another local in the same method scope. That matters most for progress and color, which are common names in a MonoBehaviour. I also need to update every use within the method, including the two comparisons on color. This is the same kind of cleanup as other renames in the project, such as count becoming iconIndex in ChestDepot. No test should change. The only thing to pin down is that the code compiles and runs as before.